In SpreadHit's spread-firing loop, the projectile fetched from the enemy projectile pool is held in a variable called `temp`. That name says nothing about what the object is, so the loop is harder to read than it should be. Related projectile classes have the same naming problem. The variable should clearly read as one spawned piece of the spread, and behaviour must stay exactly as it is.

The loop runs `numberOfPieces` times. Each pass asks `EnemyProjectileManager` through `NB_Singleton` for an available projectile of type `subProjectileId` and skips it if the result is null. Otherwise it sets the aim rotation, computes `dir`, places and activates the projectile, marks it `isUsing`, advances `angle` by 25, adds force, and yields a frame. The only problem is the variable name `temp`, which hides that this is one piece of the spread. I'll rename it to `piece`, which matches `numberOfPieces` and `speedOfPieces`. The rename is local to the loop body, so nothing outside the loop is affected.

The flower-style `FlowerFire` loop uses the same pattern and gets the same rename so the two read alike. The same cleanup also touches `StraightHit`, `CharacterFire`, `CharacterProjectile` and `Chakram`. No test should see any difference. If anything is checked, it's that the spread still fires the same number of pieces at the same 25-degree steps, and that a null pool result is still skipped.